A pooled prefab that contains other pooled objects, such as a select dialog holding a list of clickable elements, spawns with those inner objects never getting their preseed, spawn or despawn hooks. The list items then show no data and keep stale state. Nested pooled objects should live and die with the outer copy.

Right now, when the pool instantiates a prefab copy, it calls OnPreseed only on the root PoolObject. On spawn it applies SetData and OnSpawn only to the root, and despawn likewise calls only the root's OnDespawn. Any PoolObject components further down in the instantiated hierarchy are ignored. A dialog with an embedded list therefore has elements that never initialise or reset. I could give each child its own pool entry, but these children are baked into the prefab and are never spawned alone. So I will find them once at instantiation with GetComponentsInChildren, passing true so inactive ones are included and filtering out the root, then store them on the copy.

On spawn and despawn I will forward the hooks to each of them after the root's own hook. The despawn side lives in the PoolObject class and stays guarded by the preseeding check. Typed data elements also have to receive data through their generic ISetData, so that path needs fixing too. A test should open a message box and a select dialog, and check that list rows show their data, that clicks raise selections and that closing clears the screen.